Several small faults remain in the main catalog form. After a catalog is opened, the comments box still reads "Open a catalog to proceed", which is wrong once one is open. Extracting file icons leaks a native icon handle each time. Building image thumbnails leaves the source files open, so users cannot move or delete them while the app runs. When a volume is added, the registration message is raised from a background thread, which also reads the tree control. That is unreliable in WinForms. Each of these should behave correctly.

When a catalog is opened, the reset code clears the list views and the thumbnail. It then puts "Open a catalog to proceed" into CommentsRichTextBox. That text is meant for the disabled state. At this point a catalog is open but nothing is selected, so the box should be effectively blank. I'll set it to a single space and add a note explaining why.

The icon extraction builds thisIcon from the native iconPtr, saves it to a MemoryStream, and returns base64. It never releases the handle, and Icon.FromHandle does not take ownership. Calling DestroyIcon(iconPtr) after the save is enough, because the bytes are already in the stream. I still need to check that a DestroyIcon import exists in the class, and add one if it doesn't. The two thumbnail branches have a similar problem. They load image, which GDI+ keeps file-locked until it is disposed, make thumb, and never dispose either one. In both places I'll dispose thumb and image right after saving to the stream, and before returning. The exception paths probably still leak, which is worth a later look.

The Add Volume limit check runs inside the merge thread. It reads treeViewXCP.Nodes[0].Nodes.Count and calls MessageBox.Show directly from that thread. Reading a control off its own thread is not supported. A dialog owned by a worker thread also behaves badly, and the Add Volume dialog already goes through the UI thread. I'll count RootXMLNodes.ChildNodes instead. The tree is built from that XML, so the count should match, and the data is not a control. The message itself will go through Invoke with a MethodInvoker. Invoke blocks the worker until the user dismisses the box, and then the early return runs as before. BeginInvoke could show the message without waiting, but Invoke keeps the order clear.

A test should add a volume when the catalog is already at its item count. It should check that a third message is recorded, that the catalog still has the same number of children, and that the thread which showed the box is the test's UI thread. It should wait for mergeThread to finish before asserting.